The account login flows no longer build against the REST API. Its methods `GetUserLinkedToService`, `LoginWithService` and `LoginWithUser` no longer take an `OnSuccess` callback, but the account code still passes one by name. The account code needs to compile again, and login and service-linking must behave exactly as they do now.

The account class passes its success handlers to RestAPI as named arguments called `OnSuccess`. This happens in both `GetUserLinkedToService` calls, in `LoginWithService` and in `LoginWithUser`. C# matches named arguments to parameter names, so if RestAPI now names those parameters differently, each call fails to compile. The names are not consistent across methods: the linked-user lookup probably takes `OnComplete`, while the two login methods probably take `OnCompleted`. I need to check each signature in RestAPI rather than assume one name fits all. I could switch to positional arguments to avoid the mismatch, but that ties the calls to parameter order, and the named style reads better next to the error handlers. Renaming the parameters back in RestAPI would likely break its other callers.

The lambda bodies stay the same. They still link the user, call `RestAPI.Authorize( payload )`, log in locally and emit `USER_LOGIN_SUCCESS`. I should also check whether the failure callbacks at these call sites were renamed. A check should confirm that the project compiles and that each login path still authorizes before marking the user logged in.